The small config type that carries the progress dispatch id for the data-source pipelines schema refresh is declared at the bottom of the merge-refresh runner's file. It belongs with the shared controller helper code that uses it. Move it there without changing how the runner reports progress.

Right now the file with MergeRefreshDataSourcePipelinesSchemasRunner also declares RefreshDataSourcePipelinesSchemasRunnerConfig. That is a small class with a primary constructor that exposes ProgressDispatchId, the id under which the refresh job's progress is dispatched. Hiding a shared type after an unrelated runner makes it hard to find. Any helper that needs it also has to depend on the runner's namespace. The other direction is more natural: the runner should depend on the helper. So I am taking the class out of this file and it will probably live under ObmeDor.UI.Controllers.Helper. This file then only needs a using for that namespace.

I am keeping the type's name, constructor and property exactly as they are, so the code that constructs or injects it keeps working. Every other file that refers to it by its old namespace still needs a look and will probably need the same using. A test should check that the runner still sends its progress messages under the configured ProgressDispatchId.